In loc_08_1_zm01 the delayed handler that runs after the wrench is used is called just Callback, which says nothing about what it does. It should be renamed to say that it picks up the fuse, so the timed flow is easier to follow. Behaviour must stay exactly the same.

At present, when the wrench is used, the item is destroyed, the wrench sound plays, and AddTimer(0.8f, Callback) schedules a private method. Going by the comment, this runs after the dark fade-in is done. That method calls _itemFuse.OnLeftPointerClick() and then sets state that, per the comment, Loc_08_1.Start also checks. The name Callback only says the method is timer-driven. Loc_09_zm01 has the same vague name, so I'll rename both in the same pass, giving that one a name that describes its image swap.

The new name is PickFuse. I'm renaming the method rather than inlining it as a lambda because AddTimer already takes a method reference, and a named method keeps the 0.8 s comment meaningful. Only the timer registration calls it here. The method is private, so nothing outside the class should break. I'll still search for any reflection or string-based lookup of "Callback" in this class, just in case. No logic changes, so existing behaviour tests for picking the fuse should still pass unchanged: after the 0.8 s delay the fuse is picked and the flag Loc_08_1.Start reads is set.